In the back office, the person search, the resume search and the job search each let an operator tick results and act on them, for example by flagging. Once the action runs, the page should still show only the rows matching the original search, not every record. The person and resume searches should also find women when 女 (value 2) is chosen for sex. The tests never check either behaviour, so a regression would go unnoticed. The tests should fail if the search is lost after an action or if the women filter stops matching.

Right now the office tests open Person_Search and Person_Resume_Search and search by keyword only. They tick the created person or resume and post btn_Flag. Then they check the Flag column in the database. The page returned by btn_Flag is thrown away, so the tests never look at what the operator sees after the action. The job section works the same way: it searches Job_Search by the renamed job and goes straight to Job_Commend_Manage without acting on the results list.

Two behaviours are unchecked. The first is that a results page still carries its search criteria through a postback action. If the handler rebinds with an empty filter, the operator lands on the full table. The second is the sex filter. The UI offers 女 as value 2, while the stored Sex is a boolean where false means a woman. That mapping is easy to get backwards and nothing tests it.

For the person and resume searches I'll make the test person a woman directly in the database. I'll run an Update on bst_Person_Basic joined to bst_Person_Account by Perid, set Sex=0, and key it by Username. The person's registration probably defaults to the other sex, so a search with Sex="2" only finds the person if the mapping is right. Adding Sex to the search form also gives the test a second criterion that must survive the postback, not only the keyword. After btn_Flag I'll assert the returned page contains the count text 共<font color=#ff0000>1</font>条. If the search were dropped, the count would include every other person or resume in the shared database and would almost certainly not be 1. The existing Flag assertions stay as they are.

For jobs, a count of 1 proves little when only one job fits loosely. So I'll have the company publish two jobs in a loop: the real one and one named with Unique("Other "), with the same fields. The jobid lookup still selects by the first job's name, so nothing downstream changes. The later search uses job after job += "x", and the other job's name does not match that keyword. I'll post btn_Flag on the job's row from Job_Search_Result and assert the same 共…1…条 text before following the Job_Commend_Manage link.

There are a few edge cases. The Follow after the flag action relies on the returned page still listing the job with its commend link. That is exactly what a kept search should give, so it works as a second check. Flagging the job changes its Flag, and I'd still like to confirm that the later TopFlag steps don't depend on the flag state. They probably don't. The count string uses exact markup, so any change to how the pager renders the total will break these assertions. That is acceptable because the same text would be used in all three places.

No application code needs changing for these tests. They pin down that after btn_Flag each of the three result pages reports exactly one matching row under the original criteria. They also pin down that Sex value 2 matches a stored Sex of false.